The test factory helpers pre-configure objects in ways real scenes may not. Every animation clip is forced to play once, and the main camera is forced orthographic. This can hide bugs in code that should cope with default-configured clips and cameras. Fixtures should come out with default settings instead.

Right now the animator helper builds a tk2dSpriteAnimation library and gives each named clip a frameCount, 30 fps, and WrapMode.Once. The camera helper tags the object "MainCamera", turns orthographic on, and sets orthographicSize to 5. Those two explicit choices are the fixture deciding behaviour that the code under test probably should decide or tolerate. Any test that passes only because clips stop after one play, or because the camera is already orthographic, says nothing about a real setup. So I drop both overrides and let the components keep their defaults. I keep the name, frame count, fps and orthographicSize, because they are plain sizing data, not behaviour.

Some tests will probably break once this lands. Any test that waits for a clip to finish, or that depends on orthographic projection, needs a look. Either the production code should set the mode itself, or the test should set it explicitly where it really matters. Tests should pin down that the code under test configures or handles these modes correctly on its own.